The MWES wallet history breaks when a record has no address, for example an incoming transfer that carries only the sender's id. Masking such an address throws, and the history stops loading. Records with short or missing addresses should still be listed, with their amount and label.

Today the panel builds a masked address by calling NewToAdd.Insert(5, "*****") in two places: the first list load and the later append path. Insert at index 5 needs at least five characters. When NewToAdd is shorter, for example empty because the record has no address, it throws ArgumentOutOfRangeException and the remaining rows are never built. The comment already points out this limit. I could fill in a placeholder or skip the row. But the row's amount and type label are still useful, so I'll keep it and only skip the masking: if the length is under 5, use NewToAdd as it is. Both call sites need the same guard.

A test should add a type "3", status "1" transfer with only a sender id, open the MWES panel, and check that the "+2" amount and the usual label text appear.